Setting a value from code on our numeric boxes and faders currently raises ValueChanged just as a user edit does. Filling a page from stored or device values therefore fires the handlers that send settings, and a single typed edit on a fader can notify its listeners twice. Only real user actions (typing, the arrow buttons, the wheel, dragging a slider) should raise ValueChanged; code assignments should not. The remote-output time sliders on the REM OUT page must still apply their value when dragged. Today they rely on that code-triggered event to do so.

Each of the six tBarREMOUTn_ValueChanged handlers converts the bar position to seconds by halving it (bar 25 gives 12.5 s). It returns early when txtREMOUTn already holds that number. Otherwise it assigns txtREMOUTn.Value. Today that assignment raises the box's ValueChanged, which probably goes to the shared txtREMOUT_ValueChanged handler, and that handler acts on the new time. The slider only takes effect by way of this side effect.

I am changing the up/down box so its Value setter no longer calls OnValueChanged. The event will come only from typing, the arrows and the wheel, and only when the value actually differs. The fader control will suppress the event while code moves its slider, and the nice text bar will treat a null EventArgs as a code set. Once that happens, the REM-out sliders would update the text and nothing else. I could keep an opt-in flag so the setter still raises the event for these boxes. That would bring back exactly the implicit firing I am removing. Instead, each slider handler will call txtREMOUT_ValueChanged itself, passing its own box as sender, right after assigning the value. The caller then states plainly that a drag applies the setting.

The early return still prevents a redundant call when the box already matches the bar. I still need to check that txtREMOUT_ValueChanged works out the channel from sender, or at least tolerates it, and that it does not assign tBarREMOUTn back in a way that loops. The guard should stop such a loop anyway. Other pages that depend on code-set events probably need the same explicit call. Existing tests that set bar.Value directly now have to drive the slider the way a user does, through UserSet, because a code set sends nothing.

A test should drag a REM-out slider and check two things: the box shows half the bar value, and the setting is applied exactly once. It should also check that assigning txtREMOUTn.Value from code applies nothing, and that clicking an arrow on the box still raises ValueChanged.